Fetching weather data misbehaves in several ways. If the weather site cannot be reached, the download error is not handled: nothing is reported and the app is left in a bad state, with the busy cursor stuck. A month page whose rows do not line up makes the daily update fetch that same month again and again. The latest stored day or month is read from whichever row comes first, so it may not be the real latest, and the update resumes from the wrong date. A failed download should be shown as an error, a bad page should be skipped, and resuming should start after the true latest record.

The two lookup helpers decide where an update resumes. GetMax気象日間実績YYYYMMDD runs a query ordered only by `年月` DESC and reads the first row's `日`. Within the latest month that day is whatever row SQLite returns first, not necessarily the highest. GetMax気象月間実績YYYYMM has the same flaw with `年` and `月`. I want the query to return one row per month, or per year, holding the highest day or month, ordered newest first. Grouping by `年月` with MAX(`日`), and by `年` with MAX(`月`), does that and keeps the reader code unchanged, because the first row is still the one used. Adding a second ORDER BY key would also work. Grouping states the intent more directly.

Each fetch calls WebClient.DownloadData without a guard, so a refused connection or an HTTP error raises a WebException out of the update. The error never gets reported, and the cleanup that restores the cursor probably never runs. These steps already report database failures with SetMessage(MessageStatus.Error, …) and then return, so I'll follow that: catch WebException around the download, report e.Message, and return. The client is disposed in a finally block, so it is released on both paths. I'm catching only WebException and not every exception, because other failures are not download problems and should not be hidden as one. The yearly and annual fetchers in the other file need the same treatment.

The WebBrowser objects leak. In the hourly fetch, aWebBrowser.Dispose() sits inside the nested blocks, so it runs only when the table and its columns are all found. I'll move it to the end of that scope so every pass disposes the browser exactly once. In the daily fetch, three early returns (no table found, 28 or fewer rows, fewer than two header cells) leave without disposing it, so each needs a Dispose before returning. The sibling fetchers in the other file have the same early returns, including the missing-sunlight return, and get the same fix.

The worst problem is the daily loop. dYYYYMMDD advances only when a day row is stored. If no row has the expected cell count, or a column is missing, the date never moves, and the outer loop downloads the same month forever. After the rows are processed I'll check whether dYYYYMMDD / 100 still equals dYYYYMM. If it does, I'll jump to the first day of the next month with AddMonths(dYYYYMM, 1) * 100 + 1. The yearly fetcher has the same structure, comparing day / 100 to year and moving to January of the next year. The comments saying the same month is "fetched again on the next pass" will describe the old behaviour, so they need rewording.

One edge case: the daily loop also stops partway through a month once it reaches yesterday. Then dYYYYMMDD is still inside the month and the new check moves it to the next month. That month should lie after yesterday, so the outer loop probably just ends, but I'll check its condition to be sure. Skipping a bad month means its days are never stored on later runs either, since GetMax will report a later date. I accept that as the cost of not looping forever.

Tests should cover two things. First, an unreachable site: nothing is listening on the port, the error message appears, and the cursor comes back. Second, a page served a limited number of times whose rows don't line up, after which nothing is listening. A run that keeps refetching then ends with an error instead of hanging, and the test can assert that the update moved on. Splitting a free-port helper and a site-setting helper out of the existing stub-server harness makes a small in-process HttpListener server easy to set up.